When a player leaves a net lobby screen and comes back later, the old screen keeps reacting to the previous session's events: game start, gamers joining or leaving, session end. This produces duplicate or stale handling. Leaving the screen should stop it from receiving that session's events.

The screen subscribes its GameStarted, GamerJoined, GamerLeft and SessionEnded handlers to Manager.Session.NetworkSession. Nothing removes those handlers when the screen is left. If the screen is entered again, or the session object outlives the visit, the handlers probably fire twice or run against a screen that is no longer current. The fix is to override Deactivate, call base.Deactivate(), and unhook all four handlers. I only do the unhooking when Manager.Session.HasActiveSession is true, because the session may already be disposed or null once we are leaving.

The session manager now also clears its timer on disconnect. In the other lobby, player objects now come from GamerJoined: the list is cleared on entry instead of being built from AllGamers. That makes duplicate subscriptions visible as duplicate players. A test should leave and re-enter the lobby and check that each gamer appears exactly once.